The HardwareConfiguration binding in the Jalmetec.Hwapi namespace cannot read its enum constants or call valueOf and values. Its JNI type signatures still describe the return and field type as bct/hwapi/HardwareConfiguration, but the Java library now publishes the type under jalmetec/hwapi. Because the lookups do not match the loaded classes, these members fail at runtime where they should return the JALMETEC_TM1_HB5 and JALMETEC_TM1_TV1 constants. Every member of the binding should resolve against the jalmetec package so that apps can read hardware configurations through this API again.

Today the HardwareConfiguration wrapper resolves its members lazily. Each static property, JalmetecTm1Hb5 and JalmetecTm1Tv1, checks whether its cached jfieldId is IntPtr.Zero. If it is, it calls JNIEnv.GetStaticFieldID on class_ref with a type descriptor of "Lbct/hwapi/HardwareConfiguration;". ValueOf and Values work the same way with GetStaticMethodID, and their Register attributes carry matching signatures. The field and member names are correct. The type in each descriptor is wrong. It still points at the bct/hwapi package, and the Java side now declares the type under jalmetec/hwapi. JNI matches the full descriptor, so the lookup finds nothing and the call throws instead of returning an ID. None of these members can be used.

The fix is to change the package segment in every descriptor to jalmetec/hwapi. That covers the two static field lookups, the valueOf signature "(Ljava/lang/String;)L...;" and the array signature "()[L...;" used by values. The signature inside each Register attribute has to match the one passed to GetStaticMethodID, so both get the same edit. If only one of them changed, the metadata and the runtime lookup would describe different methods. I am keeping the existing cached-ID pattern, the TransferLocalRef ownership and the try/finally around the NewString local reference. They are correct as they are, and only the type names are stale.

I also considered building the descriptor once from a shared constant and reusing it. The other enum bindings in the same namespace already spell the descriptor out inline: GPIODefinitions uses a GetField helper with a literal, and SystemResetSource and GPIO.GPIODirection use literals too. Following that style keeps these files consistent with one another and easy to regenerate or compare, so I am changing the literals in place. The nested GPIO$GPIODirection descriptor keeps its $ separator and changes only its package. That is a reminder that only the package prefix moves here, not the class names.

class_ref itself comes from a class lookup I cannot see in this part of the file. I need to confirm that it already names jalmetec/hwapi/HardwareConfiguration. If it does not, the member lookups would fail even with corrected descriptors. Every other binding in the assembly, and any manifest or proguard rules that mention bct/hwapi, probably need the same sweep. A search for "bct/hwapi" across the project should come back empty afterwards. A stray mismatch only shows up at runtime, the first time that member is used.

A device or instrumentation test should read both JalmetecTm1Hb5 and JalmetecTm1Tv1 and check that neither throws nor returns null. It should call Values() and check it returns an array holding both constants. It should check that ValueOf("JALMETEC_TM1_HB5") returns the same instance as the property. ValueOf with an unknown name should still raise the Java exception. A test that calls Values() twice and changes the first array would confirm the second call is unaffected. The same test pattern is worth repeating for SystemResetSource, GPIODefinitions and GPIODirection.